The admin content page throws a null reference error when no current site is resolved. It dereferences `Site` unconditionally when storing the return URL in session and when setting up the content tree. The page should still load without a site, showing the tree without crashing.

Right now, when the page loads it writes `Request.Url` into `Session["content_" + Site.LanguageID]`. `LoadTree` also assigns `Site.LanguageID` to `tree.LanguageID` before doing anything else. If `Site` is null, both lines throw. That probably happens when no site is selected or the site can't be resolved for the request. After that, `LoadTree` goes on to work with `Content`, which only makes sense within a site.

I'll guard each `Site` dereference with a null check rather than redirecting or bailing out of the whole page. This keeps `tree.RootPath` and `tree.IsFileArchive` set, so the tree still renders. I'll also widen the early return, which today fires only when the `sid` query string is present, so it also fires when `Site` is null. That skips the `Content`-dependent logic. With no site, the session key simply isn't written. A test should load the page with a null `Site` and confirm there's no exception and the tree is configured. It should also confirm the normal path with a site still sets the language and the session entry.